When executing a menu object fails with an exception, the SDK processing is left mid-sequence: the object is never exited and the menu is never closed. That can corrupt later menu handling. Cleanup should always run. Removing an item should also not crash when no UI data is attached.

Right now the menu execution path calls StartMenu, EnterMenuObject, ExecuteMenuObject, ExitMenuObject and ExitMenu on m_SDKProcessing in a flat sequence. If ExecuteMenuObject or EnterMenuObject throws, the exit calls are skipped. The processor probably keeps its state on a stack, so skipping them leaves that state unbalanced for whoever uses it next. I'll nest try/finally blocks. The inner one guarantees ExitMenuObject once the object has been entered. The outer one guarantees ExitMenu once StartMenu has run. I'm not using a single catch that swallows the error, because the exception should still reach the caller. result stays false on failure because the assignment comes after the blocks.

Separately, the item-removal code calls m_UIData.RemoveItem whenever item is non-null, even though m_UIData can be null. I'll guard that call.

Tests should cover two things. First, a throwing ExecuteMenuObject still leads to one ExitMenuObject and one ExitMenu, and the exception propagates. Second, removal with null m_UIData does not throw.